The chart UI source file still imports namespaces it probably no longer needs: the old UI resources namespace and two DevExpress data namespaces. This clutters the file and can break the build or cause ambiguous names. It should compile cleanly, importing only what it actually uses.

Right now the file imports PrilaDex.Charts.UI.Resources, DevExpress.Data.PivotGrid and DevExpress.Data.Helpers along with the XtraCharts, XtraPivotGrid and XtraEditors namespaces. The new dialogs in PrilaDex.Charts.UI, such as the save and close dialogs, read some of their strings from Properties.Resources. So the separate Resources namespace is probably stale here. The two DevExpress.Data namespaces also look unused next to the XtraPivotGrid import and its PXL alias. Worse, they could bring in type names that clash with XtraPivotGrid ones, though I still need to check that.

I'd rather remove these imports than keep them or add aliases. Aliases would hide the question of whether anything still depends on them. Before removing them, I have to search this file for any remaining use of a type from those namespaces, especially resource lookups that go through the old Resources class, and point any such use at Properties.Resources. The check that matters is that the project builds with no unresolved or ambiguous names and that the chart window behaves the same. Only imports change, so no new behaviour needs a test.